Splitting part of a save into its own archive does not produce clean output, and arrays confuse the saving key path. When the selector sends a key such as "scores" to a part archive, that archive gets the key written into it, and the object's braces opened around it. So it holds the split object wrapped under its own name instead of just the object's entries, and loaders must dig the body back out. Arrays also break the path. The array's key can stay on it after the array ends, and a plain value item inside an array removes the array's marker. Later keys then sit on the wrong path, so the selector can miss or wrongly match them. A part archive should hold exactly the split object's body, for example {"level_1":3000}, and saves that mix plain-value lists with split objects should round-trip.

Today `Key` pushes the key and asks the selector for an archive. If the selector returns nothing, it falls back to `m_currentArchive`. Either way it calls `InternalKey` on whichever archive it picked. `BeginObject` then makes that key archive current and always calls `InternalBeginObject` on it, and `EndObject` always closes it. For a split key, the key name and an extra object level end up inside the part archive. The loading test works around this by parsing the part's JSON and taking the "bag" entry before reading it. That is a sign the format is wrong, not just the reader.

In `Key`, I only write the key when the selector returns null. Then it belongs to the enclosing archive, as before. A split key stays unwritten, because its archive is the object's own document. Whether to open an object in `BeginObject` comes down to whether the key archive is the enclosing one. `BeginObject` probably pushes the enclosing archive onto `m_archives` before switching, so comparing the new current archive with `m_archives.Peek()` tells the two cases apart. `EndObject` makes the same comparison before it pops. The test expects the part archive's text to be `{"level_1":3000}`. Something must still open and close that root object, probably the part archive itself, and I need to check that. Another option is to keep writing the wrapper and teach every loader to unwrap it, but that puts format knowledge in each selector. The loading side already plans to read part archives as written.

The key stack has its own bug. `EndArray` pops only once, which removes the "[]" marker but leaves the array's own key on the stack. Every value then pops unconditionally. Array items are written with no `Key` call, so a value item pops the marker, or a key beneath it. After the first list, the selector sees a wrong path. Any top-level split key that follows no longer matches a count of one.

I add a private `PopKey` that pops only when the top is not "[]". All the `Value` overloads and `EndObject` use it. That way an item with no key leaves the marker in place, and a keyed value or object outside an array still consumes its key. `EndArray` pops the marker directly and then calls `PopKey` for the array's key. An array that is itself an array item has no key, so `PopKey` leaves the enclosing marker alone. An empty array works too: the marker is on top when `EndArray` runs. A string key that is literally "[]" would be mistaken for the marker, an accepted limitation of the sentinel.

The loading archive needs the same `PopKey` balancing in `EndObject`, `EndArray` and its values. Its values should read from `m_keyArchive`, since a split object has no current archive, and `Index` should set `m_keyArchive` so array items know where to read. Existing selectors that expect the wrapped form, like the test's loading selector, must read the part archive directly. The selector tests gain a configurable split key.

A test should save a sample that contains a list of plain values and a split number map. It should assert that the part archive text is exactly the map's entries, then load it back through `MultiLoadingArchive` and check the values. That pins both the unwrapped format and the fact that the key path survives the list. The existing bag round-trip should still pass with the new loading selector.